In the grid form, using Find Next from the keyboard while the search is open crashes or surfaces an unhandled exception when the search expression is invalid, such as a bad regular expression. It should instead show the error message to the user, the same way the search dialog's own Find Next button does.

Right now FindNext checks that _gsiSearch exists and that IsSearchOpen() is true, then calls _gsiSearch.FindNext() directly. If not, it opens the find dialog via Search().ShowFind(). When the expression can't be compiled, the search throws TextSearch.FindExpressionException. Nothing in this path catches it, so the user gets an unhandled exception instead of a readable message. The dialog's own button probably reports the same failure through a message box, so the shortcut should behave the same.

I'll wrap only the FindNext call in a try and catch that specific exception type, not every exception, so real bugs still surface. I'll show f.InnerException.Message in an error MessageBox owned by this form, titled "Search/Replace Error". That assumes the wrapper always carries an inner exception, which is worth confirming in TextSearch. I need to add a using for WelmeLio.Core.Text.Helper. A test should check that an invalid pattern shows the message and does not throw.